The test base class for the farm game's tests can only drive forms in-process. It gives no way to check a job that needs the real program running on its own. One such job is clicking the window's close button and seeing the game end cleanly. These jobs are what a player actually does. We want tests that launch the built game as a player would, click on its window, and confirm that it exits.

Today the shared abstract class `Farm` sets up a temporary working directory in `Dir`. Its helpers drive forms inside the test process. On `Dispose` it disposes every open form, clears `My.MyProject.Forms.GameForm`, steps out of `Dir` and deletes it. That covers menu navigation and game rules. It cannot cover the close button, because that is handled by the window frame, not by a control we can call. So I need to start ProtectTheGrandpasFarm.exe under mono as a separate process, with `Dir` as its working directory so it writes HighestScore.txt there. Then I click the window from outside with xdotool. I search by exact title with `--sync --onlyvisible`, wait a second so the window settles, and click at given window-relative coordinates. The xdotool call is wrapped in `timeout 30` so a window that never appears fails the test instead of hanging. I assert that its exit code is 0.

`Ends` waits up to ten seconds. It returns true only when the program exits with code 0, and it kills a stuck process so the test host is left clean. The title string also moves into a shared constant so the existing title test and the launcher use one value. I also add `Application.DoEvents()` in `Dispose`, after the forms are disposed. That probably lets pending messages from the disposal drain before the directory is deleted. Tests should pin down that clicking the close button ends the program with exit code 0.